Several methods in this database helper class use local variable names that are misleading or meaningless, which makes the code hard to read and review. A string array in `KeyWordsFromDB` is called `Rs` as if it were a recordset, a message string is called `TypeOfDialog`, and names like `Re1`, `BB`, `Tconnect` and `StrackNames` say nothing about what they hold. Please give these locals clear, descriptive names so the next person can follow the logic at a glance. Behaviour, messages shown to users and method signatures must stay exactly as they are.

I'm only touching local names here. In the exception handler near the top, the text passed to `MessageBox.Show` sits in a variable called `TypeOfDialog`. That name suggests a dialog kind, but the variable holds the message body. `message` is the honest name. The message text and the "异常信息" caption stay word for word the same.

`KeyWordsFromDB` is the worst case. It calls `GetDBAllKeys(cn)` and stores the result in `Rs`, a string array. Elsewhere in the class `Rs` means an `ADODB.Recordset`, as in `SolveConverges`, so this is easy to misread. Each element is taken into `strCondition`, which is not a condition at all but a `table|key` entry. That entry is split on `'|'` into `RsStr`, and the method returns the second part when the first part equals `tableName`. I'll rename these to `tableKeys`, `entry` and `parts`. The loop, the comparison and the return value stay as they are, and so do `RetS` and `I`.

In `SolveConverges` the recordset really is a recordset, so `Rs` keeps its name there. The list it fills with each field's `Value`, in order, is called `Re1`, which says nothing. I'll call it `values`. The method still returns that list, and its signature does not change.

`AskAttachDatabase` has three bad names. `Tconnect` holds the dialog result, `StrackNames` holds the SQL query text, and `BB` is the recordset that runs the query. I'll rename them to `answer`, `strSQL` and `rs`. The query string, with its quote doubling on `DatabaseName`, stays character for character the same. The same goes for the `cn != null` guards, the registry delete, the connection close, both `MessageBox` calls with their texts and buttons, and the returned value. I'm deliberately not changing any logic in this method, because mixing logic with a rename would make the change harder to review.

I considered renaming more widely, for example `RetS`, `I` or the class-level `cn`. `cn` is a field, so renaming it could affect other methods and maybe other files. That would need a separate look. Keeping to locals in these four spots means nothing outside the methods can depend on the names. C# locals cannot be reached from elsewhere, so no callers need to change. Before making the edits I still need to check that none of the new names clashes with a field or parameter already in scope in those methods, to avoid silent shadowing. For example, `values` and `message` should not hide members that are used later in the same method.

Since there is no change in behaviour, verification is mainly a clean compile plus a few checks of the same outputs as before. `KeyWordsFromDB` should return the part after the `|` for a matching table name and keep its behaviour when nothing matches. `SolveConverges` should return one entry per field, in field order. `AskAttachDatabase` should return whichever `DialogResult` the user picks. ADODB and modal dialogs are hard to cover with unit tests, so a manual run against a test database for the Yes and No paths is probably the practical check.